The GuckCollector code is hard to read because many locals have opaque names. There are names like vector, @long, d, component, num, num2, flag and level, and the config-change lambdas take parameters called a and c. None of these say what the value holds, so anyone reviewing the spawn offset, the elapsed-time stamp, the gucksack connection check, production accrual or the countdown has to work it out from context. The locals and parameters should get names that describe their role. Behaviour, saved data and config handling must stay exactly as they are.

The collector's logic works, but its locals carry names that tell me nothing. In the drop spawn loop, the random offset from insideUnitCircle is called vector. GetTimeSinceLastUpdate reads the saved tick count into @long and builds a DateTime d from it. The gucksack overlap check calls the found Destructible component. The update path keeps the accrued production time in num2, and the remaining-time display calls the same value num. UpdateEffects stores whether the collector is actively filling in flag. I want each name to state its role.

The rename most likely to confuse is in the production block. The accrued-seconds value divided by m_secPerUnit is stored in a local called level and then passed to IncreaseLevel. It is not a level. It is the number of units produced this tick, and calling it level next to GetLevel misleads. I'll call it units. The float read from ZDOVars.s_product becomes product in both places it appears, so it matches the ZDO key. The tick count becomes lastTicks and its DateTime becomes lastTime, next to the existing time. The spawn offset becomes offset, the Destructible becomes destructible, and the UpdateEffects boolean becomes collecting, because it is true only when level is below m_maxGuck and the collector is connected.

I'm keeping this to renames only, even though the code invites more. For example, the product reset to 0f throws away the remainder after whole units are taken. The comment already says 130 seconds at 60 per unit gives 2 units and drops the 10-second remainder. The countdown also truncates timeLeft to int before dividing and taking the modulo. Changing either of those would alter gameplay and what players see on screen, and that is a separate decision. Mixing it into a readability pass would make review harder. The inline comments that describe these behaviours stay as they are.

Some things need care. The ZDO keys ZDOVars.s_lastTime and ZDOVars.s_product must not change, because saved worlds depend on them. Only the C# locals change. The level parameter in the spawn method's loop is the real method parameter and keeps its name. Inside that loop the offset is used for both x and z, with y still raised by 0.25 per index, so both uses must be renamed together. In UpdateEffects the local level really is GetLevel(), so it stays. No new name may shadow a field. product, units and collecting don't collide with the m_-prefixed fields.

The patch class that hooks config changes uses lambdas with parameters a and c for sender and EventArgs. They go against the conventional EventHandler names, so I'll rename them to sender and e in the same pass. The handlers are still assigned into m_onSecPerUnit and m_onMaxGuck so OnDestroy can unsubscribe them. The bodies don't use the parameters, so nothing else changes there.

Since behaviour should be identical, a test should pin that down. With m_secPerUnit at 60, adding 130 seconds on a connected collector below m_maxGuck should raise the level by 2 and reset the stored product to zero. With 45.7 seconds left, the countdown should still read "( 00:45 )". The spawned drops should still stack 0.25 higher per index. The collector should still detect a connected gucksack by name. Compiling cleanly and comparing these outputs against the current behaviour is enough.